Text boxes using the Decimal, T_Float or T_UInt32 field kinds are not parsed by the shared text-box validation. Their callers then read back no usable number, so heating value, density, gas composition, ratios and serial numbers aren't stored. These kinds should parse and report errors like the other numeric kinds.

The validation switch in this file parses the text box by field kind. Float goes through float.TryParse and sets Value, and UInt goes through uint.TryParse. The other cases set HasError when parsing fails. Decimal, T_Float and T_UInt32 have no case here, so I expect their Value never gets a number. Callers such as the calorific value and density handlers cast Value to float. I'm moving those handlers off ParseValue and onto ValidateTextBox, so this switch has to cover Decimal. Decimal is gas composition, heating value and density, and T_Float is a ratio. Callers read both back as float, so they belong with Float. T_UInt32 is a serial number that callers read as UInt32, so it joins UInt.

Sharing the existing cases keeps the parsing and error reporting the same as for Float and UInt. Writing separate parse code for these kinds would let it drift. One edge case is that a negative or non-integer serial now sets HasError through uint.TryParse. A test should check that Decimal "40" gives float 40 and that bad text sets HasError. It should also check that T_UInt32 rejects "-1".